The solution tab's window no longer lines up with the reworked tab view model. Building the printable report of a solution also breaks on real data. It throws when a user has no profile, when a scenario entry has no selected output or line, or when the central unit's time zone was never resolved. Lines and scenarios chosen with action index 0 print with an empty description. Some fault flags are renamed. The configuration dialog should also offer the serial ports present on the machine when it opens. The tab should compile, open and print any stored solution.

The code-behind of the tab window drives the dialogs and fills the report data source by reading the tab's view model directly. The view model now builds itself from a solution, with a real main-window parent and its own database. So I expect several properties whose shapes and names the window relied on to have moved. The camera is the clearest case. The window passes `myCam` straight into `qRCamera.initializeCam`, in both the new-QR popup and the migration popup. If the view model keeps the camera as a looser type, probably so it carries no AForge dependency, the window has to cast it to `AForge.Video.DirectShow.FilterInfo` where it hands it over. The fault flag `problema_periferiche_su_bus` is now `problema_su_bus` on the model. It shows up in three places that build `causaDescr`, and all three need updating. `Nexus` and `Centrale` are written bare in the SMS and caller-ID loops and in the collection built for the central unit. They probably clash now with another type of the same name, so I qualify them as `Model.Nexus` and `Model.Centrale` rather than change any using directive for the whole file.

The report code assumes every reference is filled. `item.profile.Description` throws for a user without a profile. I use a null-conditional so the description is simply left null. The scenario entries test `selectedOutput.EntityID > 0` and `selectedLinea.EntityID > 0`. With `?.`, a missing selection compares as false and the entry is skipped, which matches how an EntityID of 0 is already treated. `timeZoneInfo.Id` throws when the zone was never resolved. In that case I fall back to the stored `timeZoneID`, so the report still names a zone instead of failing.

The action-index check is a real logic error, not a crash. For lines and scenarios the match is `EntityID == actionID + 1`, so actionID 0 means the entity with EntityID 1. The outer `actionID > -1` already admits 0, but the inner `actionID > 0` then drops it, so the first line or scenario never gets a description. I change the inner test to `>= 0` in every macro family: the automations block, the macro block that follows it, key macros, SMS macros and caller-ID macros. Outputs are different. They match `AbsoluteID == actionID`, so their `> 0` test stays as it is. I reword the comment so it says only an output actionID of 0 leaves the description unset.

The configuration dialog's loaded handler already copies the PIN into the password box. Before that, it should set the view model's list of available serial ports from `SerialPort.GetPortNames()`. That way the list reflects the ports present when the dialog opens, not when the tab was created. A short list or an empty array is fine there.

Other parts still need a look. I need to confirm the renamed flag and the camera property type in the model and view model, and check the time-zone fallback field name on the central entity. I also want to see whether any other bare `Nexus` or `Centrale` in this file clashes in the same way.

A test should pin down a few cases. A macro on lines or scenarios with actionID 0 gets the description of EntityID 1. An output with actionID 0 stays without one. A user with no profile and a scenario entry with no selection produce a report without throwing. A central unit with no resolved time zone reports its stored ID. Opening a stored solution through the main window, as the new tab tests do, covers the compile-level changes.